PayPal rejects or misreads payment requests whenever an amount or quantity is large enough to get a thousands separator, or when the server's culture uses a comma as the decimal mark. An item priced 1234.50 goes out as something like "1,234.50", or "1.234,50" on some cultures, and PayPal won't accept that. Every monetary amount and quantity we send to PayPal, for line items, discount lines and the order-level discount alike, must use a plain machine-readable form with a dot decimal and two places, and no grouping, whatever the host culture.

Right now the item list builder in PaypalExtensions formats prices and taxes with the "n2" format string and quantities with "n0". Both are culture-sensitive number formats that insert group separators. The discount line for each item and the order-level discount line use the same format strings. Once the value reaches a thousand, or the thread culture is something other than an English-like invariant, the strings PayPal gets are not the plain decimals its API expects. The line amounts then fail to parse, or fail to add up to the transaction totals.

The fix is to format with a custom "0.00" pattern (and "0" for quantities) and to pass CultureInfo.InvariantCulture explicitly. That gives a fixed dot decimal, exactly two fraction digits and no grouping. I could set the thread culture globally instead, but that is fragile and affects unrelated code, so I'll format explicitly at each call site. Negative discounts still render with a leading minus. The hard-coded "1" quantity for the order discount needs no change. Rounding to two places works as before, with "0.00" rounding the same way "n2" did. Quantities are decimal-typed (QuoteItem declares decimal Quantity, and the order item is probably the same), so "0" will round any fractional quantity. That matches what "n0" did apart from the grouping.

The payment amount built in PaymentManager for the PayPal transaction (total, subtotal, tax, shipping, shipping discount, handling fee) also uses "n2" and has to change the same way. Otherwise the totals and the line items would still disagree. A test should create an order with a unit price above a thousand, for example 1234.5, run a PayPal payment against the stub, and check that it succeeds. Ideally it would also assert that the serialized price reads "1234.50".